The glTF and JSON export tests need a part with real geometry. The product builder used by the tests can already build assemblies with named parts and placements. It cannot give a part a body, so nothing checks what the writers do with meshes: vertex, normal and index counts, bounds, per-face colour, or whether a part placed twice is stored once. A small, fully known solid is needed, with exact numbers and one coloured face, so tests can assert exact output and catch regressions in mesh export.

The builder creates documents, parts and placements through the factory, but every part it makes is empty. A writer test that places one part twice, such as a "Left" at x = 10 and a "Right" at x = 20, can check node names and matrices. It has no mesh to count, so it cannot check that the mesh is written once or that its accessors are right. I want a static helper that returns a solid PartMesh whose every number I can work out by hand. The test can then attach it with AddNamedBodyWithoutFacePidOffsets and assert exact values.

A cube with 2 mm edges is enough. I build its 8 corner positions from the bits of the index, so each axis is 0 or 2 and the maximum bound is (2, 2, 2). I could share those 8 positions as vertices. But each side needs its own flat normal, so each side gets 4 vertices of its own through Vertex2PositionMap and Vertex2NormalMap, which makes 24 vertices and 6 normals. Each side is one TriStrip of 4 vertices, giving 2 triangles, so 12 triangles and 36 indices in all. The corner order of each strip has to make its first triangle face outward; for the bottom side, 0, 2, 1 gives a normal of −z. The other sides follow the same rule, so a writer that turns strips into triangles should produce outward faces. Face ids are set to the running count plus one, giving 1 to 6, so tests can rely on them. Only the +z side gets a colour, red through the TriStripFace constructor, so a test can tell coloured from uncoloured faces.

The file needs the Primitives and Primitives.Mesh namespaces for these types. A test should pin down a single mesh shared by both placements, the accessor counts of 36 indices and 24 for each vertex attribute, a maximum of 2 on each axis, and the translations of 10 and 20 in the matrices.